In the GU group editor's wagon table, clicking on the empty new-row line and then going back to an existing wagon, without typing anything, leaves an extra blank wagon in the document. .NET's own grid would discard such an untouched row. Merely visiting the new-row line must not add a wagon, so that saved documents hold only the wagons the user actually entered.

The EditGrid subclass of DataGridView overrides SetCurrentCellAddressCore. When the new-row line becomes current, it ends any edit, turns AllowUserToAddRows off, calls list.AddNew() and turns it back on. That way the row is a real row of the bound list, which Mono needs. The result of AddNew is thrown away, though, so nothing ever cancels it. When the user leaves that row before any edit starts, the blank item stays in the list and ToDocument writes it out as an empty wagon. The fix is to keep the added item and treat its row as the new-row line. A move back to NewRowIndex then goes to that row instead of adding again. Once another row is current, I call CancelEdit on the item if it is an IEditableObject, then CancelNew. For a BindingSource I go through its inner List, because Mono's BindingSource leaves items that its list added. Mono also moves again from within a move, so a depth counter makes sure the cancel runs only after the outermost call. An OnCellBeginEdit override should clear the tracked item so that a real edit keeps the row. If the item has already left the list, for example because the row was deleted, the tracking is dropped.

The test builds a GU document with two wagons and shows TableWagonForRouteGroupController. It enters the new-row line at "Number", sets the current cell back to row 0, and runs UpdateViewModel and ToDocument. It then asserts that the wagon numbers are exactly the original two, in order.